In the loyalty-points list screen's RecyclerView setup, the application context sits in a local variable misleadingly named `recyclerAdapter`. Readers can mistake it for the adapter itself. This is a readability cleanup, and the screen's behaviour must stay exactly the same.

Right now the setup method puts `this.ApplicationContext` into a local called `recyclerAdapter`. It then passes that local to the `PontosDeFidelidadeRecycleAdapter` constructor along with an empty list and `false`. The name is wrong: the value is a context, not an adapter, and it sits right next to the `_recyclerAdapter` field, so the setup code reads as if one adapter is passed into another. The simplest fix is to drop the local and pass `this.ApplicationContext` inline. Renaming it to something like `contexto` would also work, but the value is used only once. The comment that explains why the application context is used, so rows don't get the activity theme, still matters. I'll merge it into the comment above the constructor call.

Nothing about behaviour changes. The same context, list and flag reach the constructor, and the click handler and `SetAdapter` call stay as they are. The same kind of tidy-up is happening in the related history and products screens. No new test is needed beyond checking that the list still renders and that tapping a row still opens the exchange screen.